Kicking a player or switching the map should only happen when the room's master client asks for it. Today any participant can cause another client to leave or load a different map. Round start also misbehaves: after leaving for the menu, or after starting a queued map change, the round code keeps running. Only the master should drive these actions, and rounds should stop cleanly once they hand off.

The PhotonOnKickPlayer and PhotonOnLoadMap RPC handlers act on any incoming call. They record a kick, or remove RPCs, destroy player objects and load the given map, without asking who sent it. OnKickPlayer and OnLoadMap are meant to be master-only actions. So I give each handler a PhotonMessageInfo parameter and return early unless info.sender.isMasterClient. Photon fills that parameter in, so callers do not change. Two flows also fall through. When PhotonNetwork.connected is false, the code calls Application.LoadLevel("Menu") and then goes on to init the player. When the master has a nextMap queued, it calls OnLoadMap(nextMap) and then still runs the playerList length check and the rest of the round setup. An early return after each stops that. Separately, when the countdown finishes, the code sends "PlayRound" through OnEventDispatch. I switch that to EventSystem.Dispatch, the same call the tests use for "SaveSettings". I still need to check that nothing relies on the old routing.

For tests, a PhotonOnLoadMap call from a guest asking for "Desert" must be ignored. The next round should then load "Forest", the queued map, with the room's MapName set to match. A kick RPC that arrives from a player before that player becomes master must have no effect. The chat fix for "#anim_N" with text after it goes in alongside.